The activity table is being reworked so that each activity row carries its own numeric ID, loaded from the activity table file. The maze window still names the maze activity through the old nested type constant on the activity reference class, which can no longer exist beside a field called ID. So the maze window stops building. The maze window should keep working exactly as it does now. It should still register its opener for the maze activity, find the maze activity's table row, and count free plus reward entries against the number already used.

The maze window uses ActivityReference.ID.TYPE_MAZE in five places. The static registration passes it to ActivityUIOpener.RegOpener, and Awake passes it to activity_mgr.GetReference to fill ar_. The attempt check in the roll handler, the remaining-count label and the cooldown display each pass it to MainPlayer.Instance.GetActEnterCount. The rework turns ActivityReference into a table row class with a public int ID field. C# does not let a nested type named ID sit beside that field, so every ActivityReference.ID.X reference breaks. The maze window is one of the places that has to move.

The activity type constants need a home outside the row class, and I am putting them in ActivityDefine, with the maze type as Type_Maze. I could write the raw number at each call, but that spreads a magic value across five places. I could also read ar_.ID, but ar_ may be null when no row exists. Registration also runs before Awake looks up ar_, so it has no row to read from at that point. A named constant keeps all five calls tied to one value, and the new ActivityReferenceManager.GetCanEnterCount already calls GetActEnterCount with the int ar.ID.

The value of Type_Maze must equal the maze row's ID in the activity table. It must also match the key under which the player's enter counts are stored. Otherwise GetReference returns null and the counts read zero. I still need to check that RegOpener, GetReference and GetActEnterCount take the same type as the new constant, and they probably take an int now. Every other window or system that uses ActivityReference.ID members has to switch to the define class in the same way, and I need to search for those uses.

The budget logic does not change. A roll is refused with MAZE_NOT_COUNT once the used count reaches MazeRewardCount plus FreeEnterCount. The label shows free plus reward minus used, and the cooldown shows only while used is below FreeEnterCount. A test should check that the opener is registered under the same key that GetReference and GetActEnterCount use. For example, with 3 free entries, 1 reward and 2 used, the label should read 2 left. With 4 used, the roll should be blocked.